The local WebSocket service accepts connections from other machines on the network, but only this machine should reach it. The main window's close handling also needs to keep the app running only when the user closes the window; program-initiated exits such as restarts must be allowed to finish. Add tests so both behaviours stay fixed.

The server listens on "ws://0.0.0.0:" plus the port, so any host on the LAN can connect. Binding it to 127.0.0.1 limits it to this machine. In the existing server test, after the bad-JSON check, I'll assert that opening a TcpClient to MacHelper.GetFirstIPAddress() on host.Port throws a SocketException. I'm not using an HTTP-level check because a refused TCP connect is the clearest sign nothing listens there. ServerClose currently returns early when there are no sockets, so the server is never disposed. Once it always disposes, the note in the test helper's Dispose about call order is no longer true and should go.

For closing, the form probably cancels every close to minimise to the tray, and that probably blocks exits and restarts. The test builds FrmMain on the UI thread and calls the protected OnFormClosing through reflection. It passes one event with CloseReason.UserClosing and one with ApplicationExitCall, then asserts that only the first is cancelled. The form handler itself still needs a look to make sure it checks CloseReason.